When the options panel in the main menu is closed, the settings changed there are not written to disk. These include sound volumes, language and control scheme. After a restart the game can come back with old values. Closing the panel should persist the current settings so they survive the next launch.

While the option panel is open, the per-frame update copies the `back` and `effect` slider values into `Singleton<UserData>._instence.saveData` and applies them to `SoundSystem`. The comment there says they are persisted elsewhere. Nothing on the close path of the panel toggle calls `SaveEtc()`, so the in-memory values can differ from what the next boot reads back. The close branch already compares `previousCount` with `languageCount` to react to a language change. It is the one place every edit passes through once, so I'll call `SaveEtc()` at the start of that branch, before the language check. Saving inside the per-frame update would write a file every frame the panel is open. I'll also update the comment to say saving happens on close.

A test should set slider values, open and close the menu, then clear `UserData` and re-init it. It should check that `v_BGM`, `v_Effect` and the language come back as set. Whether other settings such as `currentUI` are saved through `SaveEtc()` still needs a look.